Many tests set up a member the same way: a new member whose member code and customer code are the same string, given a name, then saved through BLMember. This block is copied across several test files, and a few copies add a phone, a mobile number or a shipping address. The copies make the tests longer and can drift apart. I want one shared way to create and save a test member that every such test uses, while each test keeps setting up the same data as it does today.

Right now each test that needs a member builds one inline or through a file's own helper such as SellTo. It creates a BLMember, casts NewItem() to Member, sets Member_CODE and Customer_CODE to the same code, sets Name, and calls SaveData. The G2 and G4 tests do this once each. The G5 test loops over the suffixes "A" and "B" and saves two members. In the other test files, the copies differ only in small extras set before the save: Phone, Mobile, or an entry added to ShippingAddressList. Some callers then use the returned member, for example its Name, its Mobile, or passing it to frmPOSMemberShppingAddress. So whatever I share has to hand the saved member back.

I'll put a helper in JobScreens, next to Login and Stamp. It takes the code and the name, plus an optional Action<Member> that runs after the code and name are set but before SaveData. That order matters, because extras like the shipping address must be in place when the member is saved. I'm using a callback rather than optional phone or mobile parameters because the shipping-address case adds to a list, and a fixed parameter set would keep growing with every new need. The tests should behave exactly as before. The existing tests stand as the check, including G5 still saving two distinct members per stamp and the lookups by code, phone or mobile still finding the saved member.